Several UI test classes each carry their own copy of the steps that connect to the renderer from the main page, and their own helper that finds a named element inside a list row's template. The copies have drifted apart. Some wait for the Settings page between the two back presses and some do not. One returns UIElement while another returns FrameworkElement. The slideshow tests use their own versions too. I want these tests to use a single shared connect routine and a single row-element lookup, so that a fix or a change to the connection flow applies to every test at once.

In the slideshow tests, the file keeps a private Connect(phone, main). It waits for DMR.Instance().CurrentSSID to equal "TestNet", taps ConnectionTextBlock and then ShareContent on Settings, waits for the single renderer in DeviceListBox, taps it, and waits for the connected state. It then raises the back key twice in a row and checks that MainPage is shown, but it throws that page away. The file also keeps a private RowElement(ListBox, int, string). It takes the row container's Content and calls FindName, returning FrameworkElement. The sharing tests, the video and music tests and the album tests each have a near copy of the same code, and the copies differ in small ways.

The problem is duplication, and the differences are what make it risky. The slideshow copy skips the Shown<Settings> check between the two back presses, while the sharing copy has it. A test that presses back again before Settings has actually appeared could probably race the navigation. The row lookups also differ. One returns UIElement, one returns FrameworkElement, and one is already generic with a FrameworkElement constraint. The shared test helper class is the natural home for both. The album tests' generic RowElement<T> is the best shape to promote, because callers that need an Image can ask for one and callers that only raise a tap can ask for FrameworkElement.

I'll add a public RowElement<T>(ItemsControl, int, string) to the shared helpers. It widens the parameter from ListBox to ItemsControl, since only ItemContainerGenerator is used, and it runs the lookup inside Ui. Next to it goes ConnectFromMainPage(phone), which returns the MainPage shown at the end. Each test should reassign main from that return value and not keep the page it held before connecting. That way later taps on main, such as PicturesTextBlock, go to the page that is verifiably on screen. I'm not adding a Connect(phone, main) overload, because the routine can call Shown<MainPage> itself at the start. A separate overload would only preserve a parameter nobody needs.

There are a few edge cases. The shared routine waits for CurrentSSID to be non-null, not for the literal "TestNet". The tests still pass if the fake network name changes, but any network is now accepted. That looks fine for these tests, though it is a slight loosening. RowElement<T> now wraps its body in Ui, and the slideshow callers already call it from inside Ui(() => ...). I still need to check how Ui behaves when it is already on the UI thread, meaning whether it runs inline or would deadlock on a dispatcher wait. The album tests' RowElement<T> did not run inside Ui, so they show no nested pattern to go by. The cast to T throws if the named element is of another type, which is fine here because FrameworkElement is the loosest choice.

For this file, I delete the private Connect and RowElement. The second test changes to main = ConnectFromMainPage(phone). Every RowElement call gets an explicit <FrameworkElement> type argument, because T appears only in the return type and cannot be inferred from the arguments. The same edits apply to the sharing tests, which also lose their UIElement-returning copy. The video and music tests replace their inline connect blocks, and the album tests replace their PickRenderer-based block and drop their private generic RowElement.

No new test is needed. The existing UI tests pin the behaviour down. Each one that connects must still reach the connected state, come back through Settings to MainPage, and keep working with the returned page. The taps on "0.album", "0" and "1" in the slideshow rows must still open the album and the pictures, with the renderer's ItemId reaching PhoneFolder.PictureBase + 1 where the sharing test expects it.